The scene-building harness works only as a command-line program. Its scene builders, the player it creates and the account loading are all private, so no other code can set up the same scenes. Building the loader scene also steps frames and prints, so it does more than build. I want a scene built exactly as the command line builds it, and the player and account loading reachable, with no frames run or printed during the build. The command-line output should stay the same, and the usage text should list the optional arguments for the result scene.

Right now Main holds a switch that maps a scene name to one of the private builders: buildLoader, buildMenus plus a test component or the setup menu, buildResult, or buildHud. Any other name prints a usage line and returns 1. After the switch, Main steps two frames, prints, and then reads input commands. The class is internal and static, and the player lives in a private static field that buildPlayer sets. hudPlayer returns it, or throws "no player in this scene" when it is null. loadAccount is private too. The odd one out is buildLoader. Besides creating the loader objects, it steps a frame, prints, steps 32 more frames (halfway through the fade after the account loads), prints again, and then steps up to 600 frames until the active scene is "Menu".

That loader tail is why I can't just make the builders public. Anyone who builds the loader would run frames and print output they never asked for. So building a scene has to mean creating the objects only, and the driving belongs in Main. I'll take the switch out of Main and put it in a public Build(scene, args) that returns false for an unknown name, and Main will print the usage when that happens. Main then runs the loader's frame stepping itself, only when the scene is "loader", before the shared two steps and print. This keeps the command-line output in the same order. buildLoader ends right after adding the spinner.

The other way would be to leave Main alone and add a second, public entry point that copies the switch. That gives two lists of scene names that will drift apart. A single Build used by both Main and outside callers avoids that.

The player field becomes a public static Player so callers can drive the hud and result scenes, and the private accessor becomes player(). It still throws when Player is null, so the weapon, attack and ammo commands behave as before. One catch is that a caller may build several scenes in one process. If the hud scene set Player and the next build is a menu scene, the stale player would still be visible. Build therefore clears Player first, and only buildPlayer sets it again. LoadAccount becomes public, since starting the SDK and the account is a step a caller may want without building any menus. buildMenus calls it under its new name.

I'll change the usage message to show that result takes distance, time, blood, kills and death type. buildResult now gets the arguments after the scene name straight from Build, so args.Skip(1) moves into Main. One thing to watch: scene names other than the nine listed must still return 1 with the usage line, and an empty argument list falls to the default case because the scene becomes "".

To test this, the command-line run of each scene should print the same as before. The loader in particular should still print its two early frames and then reach "Menu" within the same limit. Build should return false for an unknown name and true for each known one. Player should be null after building a menu scene, even if the hud scene was built first in the same process. After building the loader, no frames should have run until the caller steps them.